The show/hide method on Enemy, Hole and Prop takes a parameter named `@bool`. That verbatim-escaped keyword reads poorly and doesn't say what the flag means. Give it a descriptive name across these classes, with no change in behaviour, so the code is easier to read and maintain.

In Enemy, `SetChildrenActive` uses the flag `@bool` to turn renderers, animations and `genericCollider` on or off, and to set `rigidbody.detectCollisions`. Hole and Prop have the same virtual method with the same escaped name. The `@` prefix is only there because `bool` is a keyword. It tells a reader nothing about intent, and it looks odd next to ordinary identifiers. I'm renaming it to `active`, which matches the method name. I'm not introducing an enum or splitting the method into Show/Hide, because callers pass a plain true/false (for example `SetChildrenActive(false)`) and that is clear enough.

It is a pure rename, so the null/destroyed checks and the loops stay exactly as they are. Only the parameter name and its uses change. Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument calls like `@bool:`, and for overrides in subclasses, since those would break or drift. No new test is needed beyond confirming the project still compiles and hiding and showing still behave the same.